While the shared TVTApplication instance is being created, a caller that asks for it from another thread can get an object whose initialisation has not finished, so its loaded flag is still false. Every caller should only ever get a fully initialised instance. This matters because startup work such as reading the config and writing the first log line can be slow, which leaves a real window for the race.

The Instance getter takes a lock and checks _Instance for null. If it is null, it builds a new TVTApplication, stores it in _Instance right away, and only then calls Init. Init runs while the lock is held, but the field is already non-null. A caller on the path that skips the lock therefore sees a non-null _Instance and returns it, even though Init is still working and loaded is still false. The comment in that block already admits this. The fix that fits the existing double-checked shape is small: build the object in a local, run Init on it, and assign _Instance only after Init returns. I could swap the whole thing for Lazy<T>, but that changes more than the bug needs. I still need to check whether _Instance should also be volatile, or use a publishing write, so the order of writes holds on every runtime. I also need to consider what happens if Init throws. In that case _Instance now stays null, and a later call will try again.

The test has to hold Init in the middle of its work on purpose. I make the day's log file a fifo, so Init blocks on its first log line. I point configNv.xml at a temporary directory, start two threads that read the non-public static Instance through reflection, and wait 2.5 seconds. Judging by the test's own comment, the second caller probably waits about a second before it checks again. Then I open the fifo to release Init, join both threads, and assert that both saw loaded as true.